Applying stored wire or stripe colors to a scan set crashes when that set has no part color record yet. Separately, changing the tolerances for one wire overwrites the controls of every wire. Colors should apply cleanly, and a tolerance change should affect only the current wire.

When colors from _partColorInfoWire or _partColorInfoStripe are copied onto a set, the code writes straight into set.ColoredParts.Wire or .Stripe. If the set has never had colors assigned, ColoredParts is probably null and this throws before the conductor or stripe brush is created. I create a new PartColors when it is null, inside each branch, so a set that gets only a wire color or only a stripe color still works. A test should apply a wire color alone, then a stripe color alone, to sets with no ColoredParts, and check that no exception occurs and the brushes take the right colors.

In the tolerance path, Settings.ControlGenerator.Tolerances(this._model) returns controls for the whole model, and assigning info.Controls to _baseControllers replaces every wire's controllers, which throws away other wires' state. I copy only the entry at index _wireNumber - 1, which assumes _wireNumber is 1-based and that both collections are already that large. That assumption still needs a check. A test should confirm that the other wires' controllers are unchanged after one wire's tolerances change.